The status field of the GameMsg protobuf message still names `GameStatus.Ok` as its default. The `GameStatus` enum's default member now seems to be named `Success`, so the message class no longer lines up with the enum and the project probably does not build. I want `GameMsg` to use the current default status name everywhere it treats status as "unset". Its wire format, equality, hashing and merge behaviour must stay exactly as before, so client and game-logic server keep exchanging messages unchanged.

In the generated `GameMsg` class, `GameStatus.Ok` serves as the default status in five places. It is the initial value of `status_`. `GetHashCode` uses it to decide whether status contributes to the hash. `WriteTo` uses it to decide whether to emit tag 8 and the enum value. `CalculateSize` uses it to decide whether to count those bytes. `MergeFrom` uses it to decide whether to copy `other.Status`. All five checks hinge on one identifier, and it probably no longer exists in `GameStatus` now that the default member is called `Success`. Fixing them together keeps the default consistent, so a freshly constructed message and one with status explicitly at its default behave the same.

One option is to add an alias so `Ok` still resolves. I would rather not keep two names for the same status, since callers would drift between them. Switching this file to `Success` matches what the rest of the code now expects. The catch is that proto3 treats the zero value as the omitted default. I need to confirm that `Success` really is value 0 in the enum. If it is not, skipping it in `WriteTo` and `CalculateSize` would silently drop a real status. I also need to search the rest of the file and the project, including any parse or `Clear` paths, for leftover references to `Ok`.

A test should pin down four things:
- A default-constructed `GameMsg` has status `Success` and serializes without the status field.
- A message with a non-default status writes it and round-trips.
- `MergeFrom` with a default-status source leaves the target's status untouched.
- Two default messages compare equal and hash the same.